If the sorting-zones file exists but cannot be read, the server logs an error and starts with an empty zone list. The next time zones are saved, that run's few or zero zones overwrite the file, and every zone the player had is lost. A read failure must leave the file untouched.

Today `Load` is static. When reading `FileName` throws, it logs "could not read" and returns an empty `List<SortZone>`. `Save` then writes whatever `_zones` holds, one `Pack()` per line. So any change during a run that began with a read failure replaces the unreadable file, which may still be recoverable, with this run's contents. I want to record the failure on the instance, so `Load` stops being static and sets a `_unreadable` field in its catch block. `Save` returns early when that field is set.

Another option is to rename or back up the bad file and let saving continue. That touches the disk more and decides recovery on the player's behalf. Skipping the save is simpler. The cost is that zones created in that run are not persisted. Whatever catches a missing file presumably still needs to give a normal empty start that saves.

A test should pin down three cases. A file that throws on read is not rewritten after a save. A missing file still gets created. A readable file still round-trips.